The local push scheduling method in LocalPushManager computes the notification delay in variables called num and num2, so it is hard to tell which value is ticks and which is seconds. Give them clear names so the conversion is easy to follow, with no change in behaviour.

Right now the method cancels any existing notification with the same id and takes DateTime.Now. It subtracts the current ticks from the target datetime's ticks into num, then divides by 10,000,000 into num2, which it passes as the delay to LocalNotification.SendNotification. The comment already explains that ticks are 100 ns and that the result is whole seconds, and that a past datetime gives a negative delay. The names num and num2 say none of that, so the reader has to check the comment to know the units. I'll rename them ticksFromNow and secondsFromNow, so the unit is in the name at the point where SendNotification receives it.

This is only a rename. The arithmetic, the 10000000L divisor, the log call and every SendNotification argument stay exactly as they are. Negative delays for past dates behave the same way as before. Nothing outside the method refers to these locals, so no other code changes. No new test is needed beyond confirming it still compiles and schedules as before.